When GetByIdByDapper hits an exception it returns a new empty SMSPooyaDATA object. Callers cannot tell a failed lookup from a blank record. A failure should instead give null, the same result as a missing row, after the error is shown.

The method probably starts sMSPooyaDATA as a new empty object and overwrites it inside the try with the FirstOrDefault result. A match gives the row and no match gives null. If the query throws, the catch only shows an XtraMessageBox, so the empty object leaks out. The fix is to set sMSPooyaDATA to null in the catch before showing the message. That covers an exception at any point, including before the assignment. I could rethrow or return a status instead, but that would break the show-and-return style these data-access methods use, and callers already have to handle null for the no-match case. They still need a look to confirm none of them relies on getting a non-null object.

The doc comment on GetBySMSPooyaKey describes its results as the same as GetByIdByDapper. That is no longer true, because that method still returns a new empty object on an exception. Its comment needs to state its own behaviour: no match gives null, and an exception gives an empty object. Tests should pin down three things: a forced exception in GetByIdByDapper returns null, an unknown id returns null, and a known id returns the row.